The container screens have no way to pick an eBinder product. Creating a container, or filtering the container search by product, needs a screen that lists and searches products, lets the user choose one, and opens a read-only view of a product's details.

The generated resource class holds Id and Layout constants for everything the Android project uses. The new product picker and product-details activities reference Resource.Layout.products and Resource.Layout.product_details. They also reference Resource.Id.products_list, selectProduct and productDetailsList, and the picker's layouts probably bring in more_actions too. None of these exist in the class yet, so the project will not compile until they do. The real fix is the two layout files plus a rebuild that lets aapt regenerate the class.

I am also adding the constants to the Id and Layout partial classes right away, with aapt-style values, so the code builds before that rebuild. The values must not collide with the ids already there, and a later regeneration may renumber them. What needs pinning down is that both activities inflate their layouts and that FindViewById returns non-null views for each of these ids.